Videos in SmartVideoView that use the native player (any link that is not Vimeo or YouTube) play inline after a tap. Users expect them to play full screen, like the embedded players, so the video is not cramped in a small card. The thumbnail also needs a stable identifier for UI tests.

SmartVideoView.UpdateContent shows an Image thumbnail with AspectFill when Url is empty. For Vimeo and YouTube links it probably hands off to the embedded web player, judging by the class summary and the early return before the native path. Any other link gets a plain VideoView. Once the player is ready it hooks Playback.Playing to hide the thumbnail, and the tap starts playback inline. To get full screen I set PlayFullscreen = true on the VideoView when I create it. That keeps the tap-to-play flow, the thumbnail hiding and the loop handling as they are, and avoids building my own full-screen page or presenting a modal. I update the class summary so it says playback is full screen.

I also give the thumbnail a ClassId of "Thumbnail" so tests can find it. I still need to check that every platform renderer for VideoView honours PlayFullscreen, and how looping behaves once the user leaves full screen. The thumbnail should probably stay hidden after the user leaves full screen, because Playing has already fired. A test should check two things. First, a non-Vimeo, non-YouTube Url produces a VideoView with PlayFullscreen set. Second, the element with ClassId "Thumbnail" is visible before playback and hidden once Playing fires.